The hash helper in the waterfall band pattern does its logical right shifts with a clumsy cast to uint and back. That makes a short mixing function hard to read. It should read plainly while giving exactly the same values, so the band pattern does not shift.

Hash mixes the lattice coordinates and seed into an int. It then does an xor-shift-multiply step followed by a final xor-shift, and each one gets a logical right shift by casting to uint, shifting and casting back to int. It keeps the low 24 bits of the result and divides by 16777215f to get a value in [0, 1]. The casts exist only to stop the sign bit from being copied in. C#'s unsigned right shift operator on int says that directly and yields the same bits, so I use `value >>> 16` and `value >>> 15`. I am not rewriting the whole function over uint, because that would touch the multiply constants and the unchecked wrappers as well, for no gain. This goes with other small tidy-ups nearby.

`>>>` needs C# 11, so I still need to check that the project's language version allows it under Unity's compiler. The point is that nothing changes in behaviour. A test should compute Hash for fixed inputs, including ones where the intermediate value is negative, and check the results match the cast-based form exactly and stay within [0, 1].